When a config file is missing at startup, the first Save creates it. Any later Save in the same run leaves that file untouched, so settings changed afterwards are lost on restart. Every Save should store the current values once this run has written the file.

Save passes IsLoaded into ConfigFile.Save, and IsLoaded is only set by Load. That third argument probably tells ConfigFile.Save whether it may replace an existing file, so that a file Load could not read is not overwritten. When the file is missing, Load fails and IsLoaded stays false. The first Save writes the file anyway because nothing is there yet. After that the file exists but IsLoaded is still false, so later Saves are refused. The value passed in is stale: it reflects the last Load and ignores the write this run just made.

I'll set IsLoaded to true only when ConfigFile.Save reports a write. I won't set it unconditionally, because a refused save over an unreadable file must stay refused. I'll also leave ConfigFile.Save's rule alone. The property's doc comment needs widening to say a Save can set the flag too. The two sibling config classes have the same Save and need the same fix. A test should start with the file missing, save once, change a value, save again, and check that the file holds the new value. The existing case where a malformed file fails to load should keep passing.